The monster-count and max-mana alterations on TarBuff disregard the fractional part of the buff effect multiplier. A 1.5 multiplier acts like 1, and 0.9 zeroes the bonus. These alterations should scale proportionally with AddBuffEffect so that partial multipliers give sensible values.

At present, the two getters that read "MonsterNumAlter" and "MaxManaAlter" from BuffParamXTable cast AddBuffEffect to int before multiplying. The comments state the effect openly: 1.5 behaves like 1 and 0.9 gives 0. Any fractional buff strength is lost, and a weakened buff turns off completely. The fix is to multiply the integer table value by AddBuffEffect first and then truncate the product to int. That keeps the integer return type the properties already have, so callers need no change. I keep truncation rather than rounding so the change stays minimal and the behaviour stays predictable. Negative values still truncate toward zero.

The comments also need rewriting so they match the new behaviour. Both properties repeat the same pattern, so both get fixed. Other properties in the class probably use the same cast and need a look. A test should check that a table value of 10 with a multiplier of 1.5 gives 15, and that 0.9 gives 9, not 0.